When a drawing object is reached through dynamic binding, calling one of its methods that has an out argument does not hand the value back. For example, ColorScheme(guid, out ramp) on a point cloud color map leaves ramp unset. The caller should receive the value the method wrote, just as a direct call would.

Right now the out variables in variableList are declared only on the inner block that makes the call, Expression.Block(variableList, invocationList). The copy-back statements live in a separate block, and CreateWrapper puts that block after the body, probably in a finally or epilogue once the object is opened. That block refers to the same ParameterExpression objects, but it sits outside the scope where they are declared. So the expression tree either fails to compile or reads variables that are not the ones the call wrote. The value written by the call never reaches the caller's argument.

My fix is to stop declaring the variables on the body. Instead I wrap the whole rule that CreateWrapper returns in a block that declares variableList, and I keep its restrictions as they are. I scope it at the top level rather than passing the variables into CreateWrapper, so its signature does not change. This also covers the case where block is null. The sibling binder builds its call the same way, with vars around bodyArgs, so it needs the same fix. A test should call an out-argument method through DynamicObjectId and check that the returned value is populated.